SetXYForAI opens by aliasing the instance as a local `me` and then reads and writes every property through that alias. This makes a short method noisier than it needs to be. Members should be accessed directly so the crop calculation reads plainly. The results for X and Y must not change.

SetXYForAI copies `this` into a local named `me`. It then reads PhotoWidth, PhotoHeight, 幅, 高さ, X座標 and Y座標 through that alias, and finally assigns X and Y through it. The alias adds nothing. It is always the current instance, so `me.Foo` and `Foo` name the same member. What matters is how it reads, since it makes a reader wonder whether some other object is involved. I am doing the same kind of naming cleanup elsewhere: `ss` becomes `settings` in the JSON serializer setup, and `ways` becomes `names` in getNode.

I drop the alias and use the bare member names. An explicit `this.` on each access would also work, but it brings back the clutter I want to remove. Before I do this, I need to check that no local or parameter in the method shadows X, Y or any of the property names. The locals are named fullW, tgtH, clipX and similar, so the bare names should still bind to the members. The crop arithmetic stays untouched. A test of the computed X and Y for a few region positions should pass unchanged.